The budget income F report controller labels its positional parameters with names that don't match what they mean. The first action's second entry is called a sub-account class value when it is actually the budget name. The seven-entry set action calls its entries assets, liabilities, equity, revenues, costs, an "Empty" string and expenses. Those entries really are the cost of goods sold, interest expense, income tax expense, revenue, operating revenue, an OI number and expense. Anyone building the parameter list from this code gets misled. The names and comments should describe the real meaning, consistent with the sibling budget income setup controller, and the wire format must stay unchanged.

Both actions read an untyped paramList by position inside HandleException and forward the values to _rptBudgetIncomeFService. In the sub-accounts action, index 0 is converted to a string for the account filter. Index 1 is also read as a string but is named MultGLSubAccShowClsValue, and the comment calls it the class value, when it carries the budget name. In ucRptBudgetIncomeFSet_1_1, indices 0, 1, 2 and 4 are cast to PL_AccountClass and index 3 to PL_AccountType, which are named assets, liabilities, equity, revenues and costs. Index 5 is a string named Empty, and index 6 is another PL_AccountType. The names look like leftovers from a balance-sheet form and say nothing true about an income statement budget. A client author reading this controller to learn the contract would send the wrong class codes.

The fix is purely a matter of naming and documentation. I rename the locals to CostOfGoodsSoldCls, InterestExpenseCls, IncomeTaxExpenseCls, RevenueType, OperatingRevenueCls, OINum and ExpenseType, and the budget entry to BudgetName. I also rewrite the two comments to match. Indices, conversion calls, enum casts and the order of arguments to the service stay exactly as they are. Existing clients send positional lists, so reordering or retyping anything would silently break them. A typed request model would be clearer, but it would change the contract, and it doesn't fit the pattern every sibling controller uses. I keep index 5 as a string here, because the service call still expects one at that position. In the setup controller, the _1_1 action reads that position as an integer and _1_2 reads it as a string.

The runtime behaviour stays as before. Convert.ToString turns a null entry into an empty string, and Convert.ToInt32 turns null into 0. The enum casts accept any integer without validation, and a short list throws out of range, with HandleException dealing with it. I am not changing any of that here. The same renaming is happening in the setup, centers-compare and center-income multi-set controllers. Whether the parameter names on the _rptBudgetIncomeFService methods should follow still needs a look, along with any client documentation that lists these positions.

A test should pin down that the contract is unchanged. Given a seven-entry list of known integers, with a string at index 5, the service should receive the same values in the same argument positions as before. It should also confirm that index 1 of the sub-accounts call reaches the service as the second argument unchanged.